In setRolesAndOrgClient, and in a few places around it, the local variable names are cryptic abbreviations like saa and ssa, or numbered names like user_1 and user_2. A reader can't tell what each one holds without tracing back to its declaration. Rename these locals so each name says what it holds, which makes the access and role logic easier to review. Behavior must not change.

In setRolesAndOrgClient the OrgClientAdapter is held in a local called saa, and the SubtypesAdapter is called ssa. These look like leftovers from older type names and no longer match the classes they hold. I'll call them orgClientAdapter and subtypesAdapter, which matches the name the controller's canMutate already uses for its own OrgClientAdapter local. The logic stays exactly as it is. The sorted-list comparison still only writes org clients when they differ from the database, and subtypes are still written only when the subtypes-logic setting is "true" and newsubtypes is non-null. No more general refactor, such as sharing one adapter instance, belongs in a rename-only pass.

The same cleanup goes in the related files. In canMutate, user_1 and user_2 become mutated_user and current_user, so the superuser and orgadmin checks read correctly. The user-listing loop's userIds really holds full User entities, so it becomes users. In the access grantor, noOriginRole becomes usernameFilterOnlyTypes, after the config key it is loaded from. Two stray doubled semicolons go too. Since nothing functional changes, the existing tests should pass as they are. I also need to check that every use of each renamed local is updated so the code still compiles.